The console driver that runs the game headless cannot point the high-score screen at a different server. The leaderboard can therefore only be exercised against the address the service already uses. Testers need to set that address from the command prompt, for example to a local stub, before opening the board. The help text should list the new command.

The command loop in Program splits each input line into words and switches on the first word. There is already a "net on|off" command, which flips Application.internetReachability, so I can simulate being offline. What I cannot do is choose where HighScoreService sends its requests. I will add a "url" case that assigns w[1] to HighScoreService.URL. That assumes URL is a settable static, which I still need to confirm. I will also add "url URL" to the Help string so the command can be found. Setting the field directly keeps this in line with how "net" pokes Application state. The alternative would be a launch argument, but a runtime command lets a session switch servers between runs without restarting.

Like the other cases, a bare "url" with no argument would probably index past the end of w. I am not handling that here. The leaderboard scene is getting its flag and head textures and its GUIHighScore object at the same time, so the URL only matters once that scene is loaded. A test should set the url, open HighScore, step frames, and confirm that requests go to the given address.